The user-preference reading code in commons.services uses placeholder local names such as array, num and flag. Readers have to trace each call to learn what a value holds: the stored blob, the saved format version, or the has-string marker. Rename these locals so the code says what it means, with no change in behaviour or stored format.

Today GetReader loads a byte array through userPreferenceService.LoadBinaryValue into a local called array. It returns null when nothing is stored, and otherwise it wraps the bytes in a BinaryReader over a MemoryStream. The constructor reads the leading Int32 into num, compares it with formatVersion and logs a warning on a mismatch. The string reader reads a boolean into flag and reads a string only when that boolean is true. The logic is sound. The names are the problem. I'll use storedBytes, savedVersion and hasString, so the existing comments and the code say the same thing. The encoding service's LoadBinaryValue is getting the same storedBytes naming, which keeps the two files consistent.

This is a pure rename, so nothing else should move. The null check, the version comparison with its warning text built from the same values, and the read order all stay identical. I'm not changing the null-return contract or the format, so callers and saved data are unaffected. Because the names are local to their methods, no other code references them, and the rename needs no further edits. The existing round-trip behaviour is what a test should pin: a missing key gives a null reader, a version mismatch logs but still constructs, and a null string still round-trips through the boolean marker.